Throughout TimeTraveler, several field and local names say little or mislead. In the progress form, the label field is called `m_message`. That reads like the message string, not the Label control that shows it, and it makes the designer-style setup code harder to follow. The goal is a naming cleanup across the forms and controls so each identifier says what it holds. Nothing visible should change: the same label text, layout, colours and control names at runtime. It matters because later maintenance on these forms keeps tripping over vague names.

In the progress form, the field `m_message` is a System.Windows.Forms.Label. InitializeComponent builds it, sets its location, size, tab index, auto-size and background, and assigns it the constructor's `message` string as its Text. It is then added to Controls next to `m_progressBar`. Having a `message` parameter and an `m_message` field in the same method is the confusing part: `this.m_message.Text = message` looks like a string assigned to itself. Another control already uses `m_messageLabel` for its status-bar label, so renaming this field to `m_messageLabel` matches an existing convention rather than inventing a new one.

I will rename only the field. I will deliberately leave the control's Name property as the string "m_message". Something else may look the control up by that name, and changing a runtime string is not part of a naming cleanup. Every place the field is used in this file has to follow: the declaration, the construction, the property assignments and the Controls.Add call. I still need to check whether any other code in the project touches this field. It is private, so probably nothing does, but the build will confirm it.

The same pass covers sibling files: `temp` becomes `volumeCountText`, `lgb` becomes `gradientBrush`, `args` becomes `graphics`, and some redundant assignments go away. There is no behaviour to test beyond the form still showing the supplied message above the progress bar. A quick check should confirm that the label text equals the constructor argument and that the control's Name is still "m_message".